There is no test covering what happens when the content patch step at login fails to reach the server. The expected behaviour is that the player sees an error message box, and that pressing OK on it runs the patch again. Once the server is reachable, that retry should finish patching and save every content file. Without a test, a regression in this recovery path would go unnoticed.

Today the `StartAndPatch` helper always points `ContentManager.SERVER_HOST` at the test server's address, so every test in `ContentTests` patches against a live server. I cannot reach the failure path without a way to aim the login flow at a host that will not answer. The least intrusive option is an optional `serverHost` parameter that falls back to `Server.Address`. That leaves the existing callers untouched, and I avoid overwriting the static after the helper has already started the flow.

For the new test, I point the host at 127.0.0.1 on a port from `FreePort()`, so nothing is listening there. The message box depends on a `UIPageSystem` and a "MessageBoxCanvas" object, so the test creates both first. It then runs until a `MessageBoxComponent` appears, and asserts that the flow FSM has received exactly one event at that moment. That shows the failure did not set off a cascade of events. Next I switch `SERVER_HOST` back to the real server and call `OnOKEvent` on the box. The test should then reach `IsPatched` and pass `AssertEveryFileSaved`, which pins down that OK actually re-enters the patch rather than just closing the dialog.